After a crash reset, the dropping and falling blocks in the race level do not reliably return to where they started, and they can keep sliding afterwards. The block should be back in its start spot and stay there. The forward-swinging hammer also swings once and then stops for good, while the left and right hammers keep cycling. It should keep swinging down and back like the others.

There are two reset handlers and both are wrong. `MoveCubeTrigger.resetOnCrash` writes `oldPosition` into `droppingCube.position` but never stops the tween, so an iTween move that is still running simply carries on. The switch to `localPosition` suggests `oldPosition` is probably captured in local space, so assigning it to world position puts the cube in the wrong place whenever its parent is offset. That needs a look where `oldPosition` is recorded. `MoveCubeTriggerNew.ResetOnCrash` does call `iTween.Stop`, but on the trigger's own `gameObject`. The tween lives on `droppingCube`, so the move survives the reset. In both handlers I stop the tween on `droppingCube.gameObject` before restoring the position.

In `HammerEffect`, `ReverseHammerDownRightForward` snaps the handle back to identity and then returns. Its doc comment even says the forward hammer swings only once. I remove that comment, wait 0.5 s, and start `HammerDownRightForward` again so the forward cycle loops like the others.

The tests should reset both triggers mid-drop, wait, and check that each block sits near its start. For the hammer, they should check that the handle is back at identity after a full cycle and is swinging down again half a second later.